The mail disclaimer endpoints for an organization do nothing. Adding, listing, updating, enabling or disabling, and deleting a disclaimer all return an empty response, so clients cannot manage the disclaimer an organization's outgoing mail carries. Each endpoint should do its work through the disclaimer transaction layer and return a proper HTTP response. Add should answer Created with the new disclaimer. Update should answer OK with the result, listing OK with the list, and delete and enable/disable plain OK. Every endpoint should reject an unknown organization, and the changing operations should also require rights to manage that organization.

Every action in this controller returns null: AddExchangeMailDisclaimer, GetAllExchangeMailDisclaimers, DeleteExchangeMailDisclaimer, EnableDisableExchangeMailDisclaimer and UpdateExchangeMailDisclaimer. The routes, the Audit attributes and the parameter binding are in place, but nothing is validated or persisted and no status code is chosen. The transaction interface, IExchangeMialDisclaimerTransaction (the spelling is unclear but it is the existing name), needs methods the controller can call. There is one disclaimer per organization, so every operation is keyed by organizationId: add and update take the DTO and return a DTO, listing takes the search DTO and returns a list, delete takes only the id, and enable/disable takes a bool.

For the controller I follow the pattern the sibling Exchange controllers use. First I call ValidateOrganization with _orgTransaction. For anything that changes state, I then call ValidateUserRightsToManageOrganization, fed from _userPermTransaction.GetExchangeUserPermissions(ConditionalApiUserId, organizationId). The call then goes to _exchangeMailDisclaimerTransaction, and the result is wrapped with Request.CreateResponse. Add returns HttpStatusCode.Created with the created DTO. Update returns OK with the updated DTO, listing returns OK with the list, and delete and enable/disable return a bare OK. HttpStatusCode needs a using for System.Net. Listing only validates the organization and skips the manage-rights check. It is a read, and the blocked-domain listing next door makes no rights check either.

I considered copying the blocked-domain controller more closely. That controller stamps input.OrganizationId from the route and queues a rule operation after each write. The disclaimer transaction signatures take organizationId as their own argument, so I pass the route value straight through rather than relying on the body. I do not queue anything from the controller. Whether disclaimer changes need any follow-up operation probably belongs inside the transaction implementation, and that still needs a look. Enable/disable passes only input.IsEnabled, because that is all the transaction needs.

On edge cases, the route constraint int:min(1) keeps ids below 1 away from the actions. An unknown organization should fail inside ValidateOrganization before any permission lookup or data access, and a user without manage rights should fail before the transaction is touched. The Add audit attribute reads "input.OrganizationId", while the action uses the route id. Whether that value is populated when the audit runs still needs checking. On the transaction side, adding a second disclaimer for an organization that already has one, and updating or deleting when none exists, are the cases the implementation must decide on. The controller only forwards them.

Tests should mock the transaction, organization and permission dependencies and pin down several things. Add returns 201 with the transaction's DTO. Update and listing return 200 with their payloads, and delete and enable/disable return 200 with no body. An invalid organization stops each action before the disclaimer transaction is called. A missing permission stops the four changing actions but not the listing. The route organizationId and the IsEnabled flag must reach the transaction unchanged.